Some play tests check things that are not what the test is about. The camera projection test also requires the camera to be `Camera.main`. The Home/freeze test fires a Spikes–Home collision that it never checks. These extra steps make the tests fragile and unclear. Each test should cover only its own behaviour.

The projection test builds a camera and checks that a point on the near plane maps to clip depth -1. It then asserts that this camera is `Camera.main`. That last check depends on how `Camera.main` resolves in the test harness, which probably comes down to tags or enabled state. It has nothing to do with the projection maths. I could make the harness set up `Camera.main` correctly, but that is outside this test's purpose, so I would rather drop the assertion. Further down the file, the Home test presses Home and checks the scene, `Time.timeScale` and `Time.fixedDeltaTime`. It then collides a Spikes body with a Home body and asserts nothing about the result. This is a side effect with no check attached, so I will remove it.

After removing the collision, I need to confirm that the following steps still behave the same: adding the `freeze` component, running a frame and resetting `timeScale`. The collision may have changed state those steps rely on. What stays pinned is the near-plane depth and the state after Home. The shop, service and level tests are being adjusted alongside this, so the whole suite should be re-run together.